The product-adding form breaks in several ways. A category name containing characters such as "<" is placed straight into the heading label and does not display as typed. On a postback the start-time dropdowns refill with duplicate entries, and some of their choices are not real times: hour 24, minute or second 60, or a day the current month lacks. Picking those breaks the listing. Uploads named ".JPG" are refused. Non-numeric quantity, price or postage values fail instead of showing a clear message. The form should accept only valid input and explain clearly when input is wrong.

The heading label currently takes the URL-decoded category name and writes it out as-is, so a name like "尺寸<6寸" ends up as markup and not as visible text. I cannot simply HTML-encode it, because names built from the category path already arrive containing entities: the existing test expects "数码产品&gt;&gt;电脑" in that label, and plain encoding would turn that into "&amp;gt;". I will HTML-decode and then HTML-encode. Existing entities then round-trip unchanged, and a literal "<" becomes "&lt;".

The four time dropdowns fill on every request, including postbacks, so their items pile up. Their ranges are also off. Hours run 1 to 24 and minutes and seconds 1 to 60, so the last item in each cannot make a valid time. The day list always goes to 30, even in February. I will fill the lists only when IsPostBack is false, since view state keeps the selection. I will run hours 0 to 23 and minutes and seconds 0 to 59, and cap days at both 30 and DateTime.DaysInMonth for the current year and month. The 30 ceiling stays as it is. A test should post the last value offered in each list, put the product on sale, and check that it can be browsed.

The upload check calls Image.FromFile(filePath), and filePath is probably a path that does not exist on the server, so the empty catch always swallows the failure. I will read the image from the posted InputStream and dispose it right away. Then I will set the stream Position back to 0, because the picture bytes are probably read from the same stream further down. The extension comparison should lower-case the extension so ".JPG" and ".GIF" pass. The sibling edit page has the same FromFile and extension logic and needs the same fix.

Before the insert, I will TryParse TextBox2 as an int and TextBox5, TextBox3 and TextBox4 as floats into quantity, price, post and fax. If any parse fails, the page shows an alert that quantity, price and postage must be numbers. Those variables are probably parsed again further down, and that parsing still needs a look. I will wrap ExecuteNonQuery in try/finally so myConn always closes. Tests should cover a Chinese numeral for quantity producing the new alert, and "尺寸<6寸" rendering as "尺寸&lt;6寸" in the span.